When a command file cannot be delivered to the web service, for example because of a wrong password or a failed call, the command loop deletes it anyway. The command is then lost for good. The only trace is a log line, and nothing retries it. Files whose sending fails should stay in the directory so a later pass can try again. Only files that were actually delivered should be removed. This matters because commands are sent to vehicles, and losing one silently leaves the remote side out of sync.

Right now EnviaComando starts iRetorno at -1 and never changes it, so it returns -1 on every path. Errors from proxy.EnviaComandos are caught and logged, not thrown. LoopingMensagens ignores the return value. After the one-second sleep it always logs "Removendo arquivo" and calls file.Delete(). A failed send therefore destroys the .cmd file. The existing comment even says so and puts it down to EnviaComando swallowing errors.

The least disruptive fix is to give the return value meaning rather than start throwing. I will set iRetorno to 0 right after proxy.EnviaComandos returns inside the try. That way any exception leaves it at -1. The loop then deletes the file, and logs the removal message, only when the result is 0. Throwing from EnviaComando would change the error flow of the whole pass, because an exception already aborts the rest of the pass. Keeping errors logged means other files still get their turn. A non-empty response string still counts as success, since the call went through. I will update the doc comments on both methods and replace the old comment about deleting despite failure.

One edge case is that a file that always fails, for example with bad credentials, will be retried every pass and log an error each time. That seems acceptable. The test should set a wrong password, drop a c.cmd file, run the loop until "EnviaComando Erro" appears in the log, stop it, and assert that c.cmd still exists.